Two screen behaviours are off. First, the radial graph's sections stop short of their target fill amounts when the animation ends. Second, the input debug text labels every player's line "1:" regardless of which player it shows. Sections should finish exactly at their targets, and each line should carry its own player number. The tests should stop tolerating the old behaviour.

The radial graph animation samples the curve at innerLerpTime / animTime and then waits a fixed update before advancing. The loop therefore ends before normalized time reaches 1, and the last fill written falls just below the target. The current test hides this with Assert.InRange(drawn[1].fillAmount, 0.73f, 0.75f). The fix is to write targetFillAmounts directly after the loop. I prefer that to adjusting the loop bounds, because the fixed timestep may not divide animTime evenly.

The same loop indexes children from 0. Old sections probably linger until the end of the frame, so I index from childCount minus the point count instead. The test should now require exactly 0.75f.

InputTest hardcodes "1: " as the prefix, so the third line also reads "1:". The label should use i + 1. The test should then expect "3: 0.5,-1" for input1[2], while input1[0] still reads "1: 0,0".